An upload from the device reads only the commands the business object registered for upload. Values registered for online reading are therefore not refreshed by an upload and stay stale until something else reads them. An upload should also read every command registered for online reading.

Right now the upload method of DeviceComm builds a TransactionQueue from ((BaseBo)BOModule).UploadCmds alone. It adds one read transaction per command against CommunicationReference. BaseBo also keeps OnlineCmds, and nothing in this path reads them. After an upload, the observed and status variables those commands feed keep whatever they held before. The fix is to iterate over the union of UploadCmds and OnlineCmds. A plain concatenation would be simpler, but the same command can probably be registered in both lists. Union drops duplicates by reference, so such a command gets only one read transaction.

Download stays as it is and writes only the download commands. The class summary needs to say that upload now covers online reading too, and the file needs System.Linq. A test should pin down two things. First, a command only in OnlineCmds is queued on upload. Second, a command in both lists is queued exactly once.